The stock-grant code names the "not yet vested" state in several different ways: Unvested in some places, Pending or Upcoming in others. The same drift affects other domain enums. The code should use each enum's single current member name, so that it builds and unvested totals and the next-vest lookup stay correct.

Today GrantView works out UnvestedUnits and NextVest by filtering Vests on VestStatus.Unvested. The grant service filters the same state as Pending, and the vest matcher filters it as Upcoming. All three mean a vest that has not settled yet. The enum now probably defines only Scheduled for that state, so every stale reference has to point at it. I could add alias members to the enum instead, but duplicate values for one state would confuse switches and any persisted names. I would rather have one name everywhere. Only the filter changes here. VestedUnits, ForfeitedUnits and the IsDue count are left as they are.

NextVest takes the first scheduled entry in list order. It only gives the earliest vest because the service sorts Vests by VestDate and then Id. A test should build a grant with vested, forfeited and scheduled vests. It should check that UnvestedUnits equals the sum of the scheduled vests, that NextVest returns the earliest scheduled one, and that NextVest is null when nothing is scheduled. I should also check that the VestView constructor's parameter order matches the reordered arguments the service now passes.